In the rematch screen's input handling, the two local flags that decide whether players play again or leave the session are called doBeatYou and doTheyBeatU. The names say nothing about what the flags control, so the flow is hard to follow. Rename them to describe their purpose. Behaviour must not change.

Inside the IsActive block, two booleans are set while looping over the four player indices. The first becomes true when yesSelect matches OtherGuyYesSelect, both players are locked in, and yesSelect is true. The second becomes true when the local player is locked in with "no" selected. After the loop, the first makes the host call networkSession.EndGame() while the session is Playing. The second clears lockedIn and iterates LocalGamers to leave. The names doBeatYou and doTheyBeatU have nothing to do with winning or losing, which is misleading. I'll call them playAgain and leaveSession, matching the existing "both agreed, let's play again" comment.

This is a pure rename of method locals, so nothing outside this method refers to them and no other file needs touching. I'll keep every condition, the host and SessionState guard, and the order of the checks exactly as they are. A test would only need to confirm unchanged behaviour: when both players agree, the host ends the game, and when the local player declines, it leaves the session.